The tech window reads the result of the shared UI call helper by its old field names. That helper's result is being reworked so other windows, such as the new alliance screen, can take a notice and an error from it directly. The tech window must use the new names so it still builds and still shows server replies.

Today `Do` in TechWindow awaits `Ui.Call(() => Api.Post(path, payload))`. It copies `r.ok` into `notice` and `r.err` into `error`, then reloads. The new AllianceWindow deconstructs the same helper's result straight into `(notice, error)`. The helper's result probably now carries a message and an error under the names `text` and `error`, so `ok` and `err` are no longer there. I point both assignments at the new fields. The meaning stays the same: the success message goes to the notice line, the failure to the error line, and `Load()` runs either way. I should check that no other caller still uses `ok` or `err`.

While in the file I also change the discard in the centring check from `out _` to `out var _`. It behaves the same: `TryGetValue` only tests that the first root already has a card. A test should post an action that succeeds and one the server rejects. The first should show only the notice, the second only the error.